The coin hints misbehave in two ways. "Remove random letter" and "solve" take coins whenever the balance covers the cost, even if no tile could be placed, so a player can pay for nothing. "Remove extra letters" can also hide a surplus tile that the player has already put in an answer slot. That tile can no longer be tapped back to the board, so the puzzle can become impossible to finish. Wanted: those two hints charge only when they actually place a tile, and surplus tiles sitting in answer slots stay visible so they can be returned.

In the remove-extra-letters path, every "yellow(Clone)" object takes its letter out of a copy of `globals.TVShow`. Any tile whose letter is already used up is hidden with `SetActive(false)`, and this includes tiles sitting in answer slots. A surplus letter the player has already placed therefore disappears from the slot and cannot be tapped back. In the random-letter and solve paths, the code hides the menu and subtracts `COST_ADD_RANDOM_LETTER` or `COST_SOLVE` unconditionally once the balance check passes. The existing comment even says the cost is taken when no tile could be placed.

For the extra-letters fix, I only hide a surplus tile when `getPosicio()` on its `controlLletra` is true. From how it is used, that probably means the tile is still on the board rather than in a slot. I keep answer-slot tiles in the matching so they still consume title letters; I only stop hiding them. Dropping them from the matching entirely would change which board duplicates survive, which is worse. The header and inline comments need updating to match.

For charging, I could check beforehand whether any free slot exists. But the placement loops already know when they move a tile, so a flag is simpler and cannot drift from the real outcome. The random-letter method already has a `deleted` flag that I can gate on. For solve, I add a local `deleted`, set it where a tile is placed (next to the `NivellSuperat` check), and subtract only if it is set. The menu is still hidden and `globals.SaveData()` is still called either way, which is harmless. A low balance still goes to `alertBox` as before. The edge case is an answer that is already full: nothing is placed and nothing is charged.

The test should seed `Random` and give the player enough coins. It should then use the random-letter hint and check the board count. Next, tap the placed tile and assert it returns to one of the original board positions. Then place a letter that is not in "LOST", run remove-extra-letters, and check that the placed surplus tile is still counted among the letters. Finally, check that solve with too few coins shows `alertBox`.